When the partner search request fails while the solo quest departure scene loads, the player sees no common error dialog, so the failure goes unexplained. This scene should use the standard error handling like other requests, and still read back the saved partner search response correctly.

Today the partner search request made during SceneLoadEvent passes isShowCommonErrorDialog: false. That opts this one call out of the usual dialog, so a failure probably ends silently, apart from the callback that calls observer.FinishAsyncProcess. Later, the saved QuestPartnerSearchResponse is fetched with ApiResponseHelper.GetResponseInstance using isResponse: true. I want this scene to follow the default path: drop the opt-out so the common dialog appears, and read the stored response with the plain GetResponseInstance call. This only works if the helper's default already returns the saved response instance. I still need to check that in the helper and its other callers before relying on it.

The edge case that matters is the failure path. With the dialog now showing, I need to confirm that FinishAsyncProcess still runs and the observer doesn't hang behind the dialog. A test should pin down two things. First, a failed partner search shows the common error dialog and loading still completes. Second, the helpers built by CreateHelper come from the same response that was saved during load.